The per-player look scripts give the joystick dead-zone magnitudes vague, inconsistent names. Some use x/y, others rotX/rotY, which reads like rotation amounts. Please rename them clearly and consistently across the player scripts, so readers can tell they are absolute stick deflections used only for the dead zone. Behaviour should not change.

In Player2Flag the look code reads the absolute values of "Joy X2" and "Joy Y2" into locals called x and y. These are used only in the single-axis modes, as a check that the stick deflection exceeds 0.05 before the joystick term is applied. Player3 and Player3Flag use the same bare names. Player4 and Player4Flag call them rotX and rotY, which suggests they hold rotation amounts, when they are only magnitudes for the dead zone. I'll name them joyX and joyY in every player script, because they come straight from the Joy axes and the name should say so. I'll keep the Mathf.Abs, the strict greater-than against 0.05 and the signed GetAxis multiplied by the sensitivity exactly as they are.

While I'm in the Player4 scripts, the crosshair locals xMin and yMin in OnGUI read like a bounds rectangle. I'll rename them crosshairX and crosshairY and update the worked-example comments to match. This is a pure rename, so nothing needs a new test. A compile and a quick play check of stick look and crosshair placement is enough. The unshown files probably need the same treatment for consistency, and that still needs a look.